The page crashes when instrument events arrive while no instrument is selected. Starting a measurement dereferences the selected device, and refreshing device info probably fails the same way. Instead, these events should be handled without an exception when nothing is selected.

The three device event handlers on this page, the measurement-started one, the calibration-request one and OnMeasuredColorsReceived, all end by calling SetDeviceInfo. The measurement-started handler also compares device.Name with _selectedDevice.Name. When no device is selected, _selectedDevice is null, so that comparison throws. SetDeviceInfo probably reads the selected device too, so the other two handlers likely fail in the same case. These events come from instruments, not from what the page selects, so they can arrive before any selection exists.

I'll add an early return in each handler when _selectedDevice is null. In the two "end measuring" handlers, I keep _isMeasuring = false ahead of the guard so the flag still resets. In the started handler, the guard comes before the flag is set. That leaves _isMeasuring unchanged there, which is harmless because nothing is selected. I'm not putting the check inside SetDeviceInfo, since the name comparison dereferences the device before that call. A test should raise each event with no selection, expect no exception, and check that _isMeasuring is false after the colours or calibration events.